When a gamble lands on the heroic item type, the player gets an ordinary armor piece, the same result as the armor gamble. Heroic gambles should pay out a heroic item, since that is what the roll promises and what players bet for.

In GamblingUtils, the switch on GamblingType sends HEROIC_ITEM to selectArmor with the theme's minimum level and the player's item level for the current quest. The comment above it states this outright: heroic results share the ARMOR path. So the HEROIC_ITEM roll means nothing, and the item that comes back is plain armor with no heroic flag set. The fix is to give HEROIC_ITEM its own selector, selectHeroic, which takes the same two arguments. Adding a flag to selectArmor would make the armor path harder to follow. I drop the outdated comment. I still need to write selectHeroic and check how heroic items are found or marked. That probably involves the isHeroic property on the result item.

A test should open the shop and start a blueprint gamble. It should seed the random generator so the dice lands on HEROIC_ITEM, then check two things: that the printed type is HEROIC_ITEM, and that the item in gamblingResultModal has isHeroic true.